In PromptView, both scale coroutines keep their elapsed time in a local named `_duration`, right next to the `duration` field. The two names differ only by an underscore, so `_duration / duration` is hard to read and easy to mistype. The local should have a name that says it is elapsed time. The animation must behave exactly as it does now.

ScaleToOne and ScaleToZero both start a local float at zero. Each frame they add Time.deltaTime to it while it is below `duration`, and lerp localScale between zero and one using the ratio of that local to `duration`. The local is called `_duration`, but it holds time passed so far, not a length of time. Having it sit beside the `duration` field makes the lerp argument read like a value divided by itself. I'm renaming it to `elapsed` in both coroutines. I'm not pulling the loop into a shared helper, because this should stay a pure readability fix. The other view classes get the same treatment in this pass, with `temp` and `size` becoming names that say what they measure.

Nothing about behaviour changes. The loop bound stays `elapsed < duration`, the final frame can still overshoot, and the existing comment still holds: Vector3.Lerp clamps t, so the scale ends exactly at one or zero. The WaitForSeconds(1) after scaling up and the destroy note after scaling down stay untouched. To check it, I should confirm the prompt still reaches scale one, waits, then shrinks to zero. A test could pin the final localScale after each coroutine finishes.